When a queued report job throws while it is being built, the caller never hears about it. The exception only goes to the debug log, and JobCompleted never fires for that job. Whoever queued it waits forever. A failed job should still come back through JobCompleted, marked as an error and carrying the exception's message.

Today the worker loop catches any exception from building a job, writes the message and stack trace with Debug.WriteLine, and moves on to the next request. Nothing is reported for that job, so internalReportMaker_internalJobCompletedChanged never runs for it. Callers that wait on JobCompleted for each job they queued stall, and they cannot tell the failure apart from slow work. Successful jobs already reach that handler through worker.ReportProgress. The simplest fix is to send the failure down the same path, from the catch block: a ReportProgress(101, ...) carrying a QueuedJobResult whose HTMLReportResult has State Error and Message set to ex.Message. I keep the debug line as it is.

The doc comments on the handler and on QueuedJobResult need updating to describe this. The result's TypOfView is left unset. It probably defaults to NotAvailable, so consumers that check TypOfView first skip the report fields. A test should queue an ECU_Report request with no data filled in, wait on JobCompleted with a timeout, and assert an Error state and a non-empty message.